Printing a ticket from the invoice/ticket detail screen should produce a report containing only the ticket being viewed. Today the summary report apparently picks up other tickets as well, for example every ticket from the same day, so the printout shows records the user did not ask for. The wanted outcome is that pressing Print on one ticket shows exactly that ticket in the facturas summary report, with no error or warning message along the way. This matters because the printout is handed to the customer as their receipt.

The print button on FRM_FACTURAS_DETALLE opens FRM_REPORTS with the CS_REPORT_FACTURAS_RESUMEN dataset. My suspicion is that the print handler fills that dataset without restricting it to the ticket currently loaded. It may select every row from TBL_FACTURAS_CABECERAS with its totals and lines, or filter only by type or date. With a single ticket in the database that goes unnoticed. With two it does not. The fix belongs in the detail form's print path, which lives in another file: the query or filter feeding the report must use the current record's ID, not a broader condition.

I filter by ID rather than by NUMERO or FECHA on purpose. Two tickets can share a date, and the test setup does exactly that by giving both DATE() and the same time, so any date-based narrowing would still return both. Numbers are formatted strings and could collide across types, while the ID is unambiguous. I also need to confirm that the join to TBL_FACTURAS_TOTALES and TBL_FACTURAS_LINEAS does not multiply rows. Each ticket here has one line, so a row count of one also shows the join does not fan out for that case. If the join does fan out when a ticket has several lines, that needs separate attention.

The test builds one reference and two type-2 tickets with totals and lines. It opens the detail via Ficha(1, 2), presses CMD_IMPRIMIR, and closes the form if it is still open. It then pins down three things: no message boxes were raised, the CS_REPORT_FACTURAS_RESUMEN table has exactly one row, and that row's ID is 2. Asserting the ID matters, not just the count. Otherwise a filter that picked the wrong single ticket would pass. The test disposes FRM_REPORTS at the end so it does not leak into other tests.